The two lookups that return clinical results for a treatment episode, the lab/test results query and the service-based query restricted to service group 8, can only match a single episode code (MA_LK). Callers that need results for several episodes at once have to call repeatedly, and passing a list of codes does not return results for the listed episodes. Both lookups should accept either one episode code or a comma-separated list of quoted codes and return results for all of them. Filtering by facility code and the other existing conditions must keep working.

Both queries build their SQL by concatenating IDDotKhamChuaBenh into a `where a.MA_LK=` condition. Just before that, a branch wraps the value in single quotes under some condition I should check again. It probably fires when the caller hands over a bare code. After that the optional facility filter on a.ma_cskcb is appended. The first query joins HS_KHAMBENH to HS_KHAMBENH_DT, HS_CAN_LAMSANG and KQ_CAN_LAM_SANG. The second joins HS_DICHVU and DMDichVu and keeps rows with c.ma_nhom=8. With an equality comparison, only one episode can ever be addressed.

The cause is the comparison operator. A value like `'A','B'` after `=` does not list several episodes, so a multi-episode request cannot work through `=`. Changing the condition to `a.MA_LK in (...)` fixes this and keeps the single-value case the same: a single quoted code inside the parentheses behaves like the old equality.

Another option would be to split the input in C# and run one query per code, merging the results. That means more round trips and merge logic, and the grouping and post-processing after the query may expect a single result set. Both queries already select a.ma_lk, so rows from different episodes can be told apart in one set. The `in` form also needs no change to the quoting branch or the facility filter. I'll use the same approach in both places so they stay consistent.

Edge cases depend on what the quoting branch does with a list. If a caller sends `'A','B'`, the branch must leave it alone. If it sees no quote at the start and wraps the whole thing, then `A,B` becomes `'A,B'`, which is one string and matches nothing. I need to recheck that condition and decide what input format to document. Probably that is quoted, comma-separated codes when sending more than one. An empty IDDotKhamChuaBenh would give `in ()` or `in ('')`. I'll check how the surrounding code handles a missing ID before this point. Whitespace around the commas is fine inside the parentheses.

Nothing else in these two methods has to change. The appended `and a.ma_cskcb=` clause still composes with the new condition. The second query's `and c.ma_nhom=8` stays after the closing parenthesis. The callers that build IDDotKhamChuaBenh and any code that reads these results may assume a single episode, for example by taking the first row's ma_lk. Those still need a look.

A test should show that one code returns the same rows as before in both lookups. It should show that two quoted, comma-separated codes return the union of each code's rows, with a.ma_lk telling them apart. It should confirm that the facility filter still narrows a multi-code request. It should confirm that the second query still returns only group 8 services. It should also cover whatever input format the quoting branch accepts, so that a list is not wrapped into a single literal.